This AutoRip context file carries stale imports and dispatcher calls that rely on the priority-less BeginInvoke overload. Several referenced namespaces and aliases (backup wizard, radio browser, search scheme, WiFi sync, sync wizard, base-services common) appear to be moved, removed or unused, and they get in the way of a clean build. The file should compile against the current set of assemblies and use dispatcher calls that resolve unambiguously, with no change to when or how the UI updates run.

The file imports BelsaTra.BaseServices.Common, IxroVex.WiFiSync and IxroVex.SyncWizzard, and declares aliases such as autoRipStation, radioBrowser, searchSheme, backupWizzard, backupInterface and settingsInterface. The work going on alongside this suggests several of these namespaces are being dropped or renamed. Elsewhere, KeyValueStore is now reached through BelsaTra.BaseServicesNet. So I expect these imports to either fail to resolve or be dead weight. I want to confirm that nothing in this file still uses the aliases before I drop them, because a leftover use would surface as a missing-type error. UpdateServerStatus and the PinnedRadioCategories branch marshal work onto the UI thread through UIDispatcher.Dispatcher.BeginInvoke, called with only an Action. That call relies on the Delegate-plus-params overload.

Rather than adding casts or wrapping the call in a helper, I'll pass DispatcherPriority.Normal explicitly. This matches how the other dispatcher call sites in the project are being updated. Normal is the priority the priority-less overload uses, so queuing order and behaviour relative to other UI work should stay the same. DispatcherPriority lives in System.Windows.Threading, and I still need to check that this file imports it, since it is not among the usings I can see at the top. A test, or at least a manual check, should confirm that server status updates and pinned-category refreshes still run on the UI thread and in the same order, including the early-return path when FindItem yields no RTListServerItem.